The studio admin pages, such as component management, are not registered with the application as actions, so they can't be reached through the normal action dispatch. Each studio page should register itself with its URL, icon, security and theme settings. Unused namespace imports should also be dropped.

Today StudioComponent holds its constants, including BaseUrl, and the _ManageComponent handler, but nothing in the class tells Application that the handler exists. The file also imports many namespaces (BriveFen.*, SmartView.*, Smart.Attributes and others) that it probably no longer needs. The other studio classes have the same gap, so I want one consistent pattern: a static Initial method that calls Application.Add with the key "studio.ManageComponent", the name, the handler, the action types (Systemic, Base, Protected, Platform and Hidden), SecurityType.Normal, ThemesType.AdminThemes, BaseUrl and "Component.png". Registering inside each class keeps the URL and the handler in the same place, instead of building one central table that would go stale.

Something at startup still has to call every Initial method. I need to find where that belongs. After trimming the usings I still need to confirm the file compiles with only SmartPlatform and Smart. A test should check that the key is registered with the expected BaseUrl and flags, and that it appears only once.